The `Send(AdsEvent, Dictionary<string, string>)` method names its incoming dictionary `parameters2`, which reads as a typo next to the local `parameters` copy. Give it a name that says it is the caller's dictionary, so the doc comment and the copy loop read clearly. Behaviour should not change.

`Send` builds a fresh local `parameters` dictionary and copies each entry of the incoming `parameters2` into it, so that adding "progress" later does not touch the caller's dictionary. The doc comment warns that `parameters2` must not be null and must not already hold "progress". The trouble is only the name: `parameters2` looks like a leftover duplicate of `parameters`, and nothing in it says which dictionary belongs to the caller and which is the private copy.

I'll rename the argument to `callerParameters` in three places: the method signature, the foreach over its entries, and the doc comment. I'm keeping the local `parameters` name as it is, because other code in this method probably refers to it. The `ContainsKey` check, the debug logging and the "progress" Add stay exactly as they are, so there is no behaviour to test. Callers that pass this argument by name would break, so I still need to search the project for any use of `parameters2:`.